When the quote updater fills in prices, it reads the shared stock table without coordinating with code that changes it. Clearing all stocks also empties that table without coordination. A stock removed mid-update can therefore race with the update instead of being cleanly skipped. Separately, "Add all stocks" fails outright when the quote server is unreachable. Updates should wait for pending edits to the stock list, and adding all stocks should degrade gracefully rather than crash.

Right now UpdateStocks looks each code up with the plain `this.stocks[code]` indexer, and ClearAllStocks calls `this.stocks.Clear()` with no lock. Elsewhere the dictionary is edited under `lock (this)`, so I take the form's lock only around the lookup in UpdateStocks and around the Clear in ClearAllStocks. Holding it across the whole parse would block the UI longer, and the KeyNotFoundException path that GetQuotes already catches still covers a code that vanished since the snapshot. The existing test cannot catch any of this. It calls UpdateStocks on the thread that already holds `lock (this.form)`, and Monitor is reentrant, so it passes whether or not the lookup locks.

I'll rewrite it to run UpdateStocks on a worker thread that starts while the test holds the lock. It should assert that the worker is still running after `Join(1000)` and that "6305" still has a null Name. After the lock is released, the worker should fill in "EMAS TECHNOLOGIES" and six queue prices for 6305, then stop with KeyNotFoundException on 1950. For the paging loop in the add-all path, I'll catch WebException from GetResponse and break, so the codes read so far are added. A test against an unreachable server should click uxAddAllStocks and expect an empty list. It should also expect the default cursor, probably because the handler resets it when it finishes.